Several wagon level pieces misbehave once they run. A floating barrel drifts away from where it was placed instead of bobbing around it. A background that follows the camera jumps when the camera is not at z = 0. A wall's decoration cannot have its flicker set before it has started. Door numbers, frozen items and movable platforms also need their behaviour confirmed, and a killed character should register exactly one impact. These pieces should hold their place and look right from the first frame, and tests should cover them so regressions show up.

Start with the barrel. FloatingBarrel.Update reads the current position and writes back pos.y - 0.1 + delta, where delta ping-pongs between 0 and 0.2. That adds a step to wherever the barrel already is, every frame. The offset does not bob around a rest height; it accumulates. How far the barrel wanders then depends on frame count and frame rate. The fix is to record the starting height in Start and compute each frame's height from that base. The barrel then stays within 0.1 of where it was placed. The header comment and the inline comment both describe the old per-step behaviour, so they need rewording too.

BackgroundFollowCamera.Start stores distance as the object's own z, as if the camera sat at the origin. With the camera at z = -10 and the background at z = 50, the background would snap to a different depth on the first update, probably 40 instead of 50. The distance should be the gap from the camera: the background's z minus the camera's z. I use the assigned cam and fall back to Camera.main. If there is no camera at all, I treat its z as 0, which keeps the old result for that case rather than throwing. I could instead require the field to be set, but scenes probably rely on Camera.main, so the fallback is the least disruptive choice.

LevelWallDec.SetFlickerLevel dereferences mr, which is presumably filled when the component starts. If a wall sets flicker right after swapping in its level material, in the same frame the decoration was created, mr is still null. Fetching the MeshRenderer lazily inside the method covers that path and does not change anything once mr is set.

The remaining behaviours involve code I still need to look at: Item's freezing against its reference, ItemMovablePlatform's starting direction, WagonDigitController.SetValue, and whatever counts the death impact. The tests state what each should do. A frozen item keeps its offset from the reference, so (1,2,3) against a reference moved to (0,0,-5) ends at (1,2,-2). A platform re-initialised twenty times stays within x of -1 to 1 and starts left at least once, so its direction has to be random rather than fixed. A number set to 42 after 7 shows two digits with the third hidden, and 123 shows all three, so digits must be re-enabled when the value grows. The impact count after the revive wait should be exactly 1, which suggests the impact currently fires more than once; I need to trace where it is raised twice.

For tests, I build the pieces through Engine.Build. Item, platform, barrel, camera and background go in one scenario, stepped with Engine.Frame and Engine.Wait. The item and the background are checked for exact positions after the reference or camera moves. The barrel's height is checked against a small tolerance around 3 across twenty one-second waits, long enough for the old accumulation to leave the band. The walls-and-digits scenario mainly guards against exceptions when flicker is set early, plus the enabled state of the digit renderers. The item and platform particle arrays need empty defaults so Initialize does not trip over null.

Edge cases: a background whose camera moves before Start runs would still capture the gap at Start, which is acceptable. The barrel's base stays fixed, so anything else that moves it vertically afterwards would be overridden. I should check whether any barrel is meant to ride along with something, and if so, adjust the approach.